Caldavio's main window can't be opened in the Windows Forms designer. Its layout is built by hand-written code that the designer cannot read: panels and the "R" label are local variables, menu items are added inline, and the venue list is filled by a loop. Other forms in the project have the same problem. Every layout tweak therefore means editing coordinates by hand. I want the main window to be editable in the designer. It should look and behave exactly as it does now: same menu, same race selectors with the same defaults, same status bar and clock.

Today `MainForm.InitializeComponent` builds the window imperatively. `racePanel`, `statusPanel` and the "R" label `raceL` are locals. The File menu is assembled with `DropDownItems.Add(text, null, handler)`. Controls are placed with `SetBounds`. `raceLocationCB` gets its items from a loop from `Sapporo` to `Kokura` that calls `RaceLocationContainer.ConvertToJapanease`, and then Tokyo is selected after the loop. The designer can only round-trip code in its own serialized form: every component as a field, each with a `Name`, property assignments, and `SuspendLayout`/`ResumeLayout` around the block. That is why the form won't open in it.

So I'll rewrite `InitializeComponent` in that form. The three locals become private fields. The five menu items become `fileToolStripMenuItem`, `downloadToolStripMenuItem`, `openToolStripMenuItem`, `toolStripSeparator1` and `exitToolStripMenuItem`, with the existing `downloadMenu_Click`, `openMenu_Click` and `exitMenu_Click` wired through `Click +=`. Each `SetBounds` call becomes a `Location`/`Size` pair with the same numbers. The numeric up-down keeps minimum 1, maximum 12 and value 11, written in the designer's decimal-array style, inside `BeginInit`/`EndInit`. The panel heights carry over as sizes: 34 for the race panel and 30 for the status panel. `statusL` and `clockControl1` split the 1000-wide bottom panel as 800 and 200. The controls are added to the form in the same order as before (race panel, status panel, menu strip), so the docking result should not change. The designer also emits `AutoScaleMode.Font` with 6×12 dimensions. That is new, and I should check that the window doesn't rescale visibly on the target machines.

The venue combo box is the hard part. The designer cannot serialize a loop, so I could keep the loop somewhere outside, or write the items out as literals. I'm choosing literals: 札幌 through 小倉, ten entries, in enum order. The cost is a hidden coupling. `RaceLocation` reads the selected index plus one, so the literal order must match `RaceLocationContainer`'s numbering exactly. I'll document that in the summary comment above `InitializeComponent`. Setting `SelectedIndex` to Tokyo is runtime logic the designer would drop, so I'll move it into the constructor right after `InitializeComponent()`. It has to run after the items exist.

Everything else in the constructor stays where it is: the search for the most recent Saturday or Sunday and `settings.Load()`. Fields that other forms reach, such as `raceDateDTP`, `derandomizeCB` and `statusL`, keep their `internal` access, so callers still compile. Only the type names become fully qualified.

The same conversion is needed in the other forms so the whole project opens in the designer. `RaceDetailsForm` gets column headers and a button panel as fields, and its title moves into the constructor because it depends on constructor arguments. `RaceBetForm` gets one tab, grid and column set per ticket type, with `ticketDGVs` kept as the tab-ordered array. `StartUpForm` gains a `components` container and a `titleL` field, and its close interval moves onto the timer itself. Each of these files needs its own check that the runtime-only parts still run after `InitializeComponent`.

A test should pin down the things that silently change meaning. The combo box has ten items, and item i equals `ConvertToJapanease((EnumerationRaceLocation)(i+1))`. The default selection maps back to Tokyo. The race number's range and default are 1–12 and 11. Each File menu item fires its original handler. Beyond that, I should open the form in the designer and save it without edits, to confirm the code round-trips.